The column-move routine in BetterListView uses abbreviated local names such as colHeader, col, sortAsc, colSortDir and sortSynchronizer. It also copies each sort entry's key and value into temporaries before building the new sort info. None of this is broken, but it makes a tricky piece of index bookkeeping harder to read and review than it should be. I want the method tidied so the names say plainly what they hold, with its behaviour left exactly as it is.

The method takes the column at indexSource, removes it, and reinserts it at indexTarget, or at indexTarget minus one when the target lies above the source, because removal shifts those indices down. When reorderItems is set, it has already captured each sorted column's header object together with its OrderAscending flag. After the move, it rebuilds this.sortList from those headers' new Index values. The logic is sound. The naming is the problem: colHeader, col and sortAsc are clipped, and sortSynchronizer describes a purpose it doesn't really have, since it is just the list of new sort infos.

I'll rename colHeader to column, the loop variable to columnSortDirection and the list to sortInfos. I'll also drop the two single-use locals and read Key.Index and Value directly when constructing each BetterListViewSortInfo. I considered keeping the temporaries for clarity, but with a descriptive loop variable they add nothing. Inlining them makes the entry's meaning obvious right where the sort info is built.

Nothing outside the method changes, because all these names are locals. The insertion-index arithmetic, the removal and insertion calls and the sortList assignment all stay the same. No behavioural test is strictly needed, but the existing coverage should still pin down a few cases. Moving a sorted column both leftward and rightward should leave sortList pointing at the moved column's new index with its direction intact. With reorderItems false, sortList should be left untouched.